The adapter layer passes around a central host object under the type name HostContext. That name is vague and does not say what the object is: the Visual Studio package that owns the DTE, the command bars and locale conversion. The command adapters even hold it in fields called MZPackage and take it as a parameter called package, so the type name and the way it is used disagree. I want the type to carry a name that clearly marks it as the package host, used the same way in every adapter. No behaviour should change.

In this file, every command-related adapter keeps a readonly reference to the host and receives it through its constructor. This covers VsCommandItem, CommandBarButtonAdapter, CommandBarControlAdapter and CommandBarAdapter, plus the static helper GetControlId. The field is MZPackage and the parameter is package, and the code calls things like package.ConvertToLocale on it. The declared type, though, is HostContext. That name reads like a loose bag of context, not the package object these classes treat it as. The same mismatch turns up across the other adapters, which name the parameter addIn, dteWrapper, adapter or oWrapper and reach for members such as Dte.

The aim is for the type name to say what the object is. I am renaming it to PackageHost and updating every signature and field that refers to it. I considered leaving HostContext in place and adding a second name or a wrapper beside it. I am not doing that, because the code would then have two names for one concept, and the point is to get rid of the ambiguity. A single rename keeps all members, including ConvertToLocale and Dte, exactly as they are. The constructors still store the argument in the same fields, so behaviour does not change.

In this file I change only the type in the declarations. I leave the field name MZPackage and the parameter name package alone. They already fit the new name, and renaming them would spread the change into every method body for no gain. For the same reason, in the other adapters I keep their local names, such as hostContext in HierarchyIconProvider and DteWindow, and change only the type. The internal static GetControlId needs the same treatment, because callers elsewhere pass the host into it.

Beyond this file, the rename has to reach every place that names the old type. That includes TextRangeSnapshot, SolutionAdapter (whose constructor also passes the host to a base class), ConnectionStringAdapter, ControlOrderComparer, ConfigurationAdapter, SolutionTreeWindow, DocumentTextAccessor, ComponentTypeInfo, DesignSurfaceAdapter, ComObjectTracker, DocumentAdapter and the hierarchy and window classes. The definition of the type itself has to be renamed too. Anything that builds these adapters and passes the host in still needs a look, as do any XML comments or strings that mention the old name. If SolutionAdapter's base class constructor takes the host by type, that signature probably has to follow as well.

This is a pure rename, so the main check is that the project builds with no leftover reference to HostContext. After that, the existing behaviour should hold. Command items should still resolve their localized names through ConvertToLocale. Command bar buttons, controls and bars should still be built from their tracked COM objects. GetControlId should return the same identifiers as before. Any existing tests that build these adapters only need their host argument type updated. Their assertions should pass unchanged.